In a one-player match against the computer there is no aim slider for player two. If a second controller is plugged in and player two opens the pause menu and pulls either trigger, the game code still tries to nudge that missing slider. This should do nothing instead. Player two's triggers should be harmless there, and pad two's saved aim value should stay exactly as it was, so it is still correct the next time a two-player match is played.

In the menu handling of ControllerManagerGame, when `menuPlayer == 2`, a press of `GameInput.LTrigger_2` or `GameInput.RTrigger_2` changes `aimSliderP2.value` by 0.05 and writes the result to the "AimSliderP2" pref. Nothing checks whether `aimSliderP2` exists. The existing test already sets `ControllerManagerGame.aimSliderP2 = null` to model a restart, and a one-player match probably never creates that slider. So player two's trigger in the menu probably dereferences null, and the saved pad-two aim is at risk.

I'll add an `aimSliderP2 != null` condition to both trigger branches. I'm not creating a hidden slider or rerouting the input to player one's slider. A missing slider means player two has no aim setting in this match, so ignoring the trigger is the honest result. It also leaves the pref untouched, because the `SetFloat` call sits inside the guarded block. The branches are an if/else-if pair. With a null slider, a left-trigger press falls through to the right-trigger test, and that test is guarded too, so neither path touches the slider.

The test needs a second pad while still in vs-computer mode. The walk helper probably needs a way to take a pad count and a game mode together. I'll check how it is defined. After player one's existing steps, pad 2 presses Start, then B, then pulls the left trigger. The test should show three things. Player one's slider stays at 0.35. "AimSliderP2" still reads the 0.25 saved earlier in the test. The walk still runs to completion and the checks after it, on the user player and the "Shift" animation state, still run, and that is where a null-reference failure would surface.